Editing a tag on the deck info screen does not work reliably. Tapping edit on a presenter or location entry can open the prompt for a different tag, the one last prompted, or for nothing at all. The new value can also be dropped without any feedback because the edit is looked for in the section picked by the last add. Editing an entry should always open that entry. Saving should replace it in place, in its own section, keeping its tag. Otherwise users end up with wrong or missing presenter and location tags.

Today `OnEditMacGroup` ignores the `TextInputInfoItem` it is given. It calls `ShowAddEditPrompt(_tagType, _textInputInfoItem)`, which reuses whatever the previous prompt left in those fields. On the first edit with no prior prompt, `_textInputInfoItem` is probably null, so the prompt behaves like an add. The answer handler then looks the item up by reference in `Items[_section]`. `_section` is only set by `OnAddClicked`, so an edit of a presenter after adding a location searches the wrong list, gets index -1, and silently does nothing.

I'll have `OnEditMacGroup` pass `InputItem.Tag.Type` and `InputItem` itself. I'll also make `ShowAddEditPrompt` derive `_section` from the tag type: `PRESENTER` for `TagType.Presenter`, `LOCATION` for anything else. The section then follows the item being edited, not the history of adds. Deriving it at prompt time is simpler than searching every section for the item. The replacement entry is currently built from `item.Tag.ToString()`, which probably loses the tag's type and identity. I'll pass `item.Tag` directly so the new entry keeps the same tag and still edits into the right section next time. The comments about the fields and about where edits are looked up need rewording. `OnRemove` still relies on `_section`, which prompts now set too, so its comment should say that.

In the view model that owns this screen, `DidAppear` appends the stored tags on every appearance. Pausing and resuming would list every tag twice. It should load only while `Items` is empty.

A test should open the editor, pause and resume the view, and check the item count is unchanged. It should then edit "Ann" to "Anna", remove "Ben", save, and assert the stored tags for that type.